The DVB-C setup page in the wizard doesn't move on to scanning. When the user presses Next, the chosen country and region are never stored, and the scan page doesn't open. The scanner reads the country and region from the settings, so they need to be saved there before scanning starts. Pressing Next should save them and go to the DVB-C scan.

This page has a page name and a Load handler that translates its controls, but it does not override NextPage. The wizard's Next button therefore never stores comboBoxCountry and comboBoxRegion, and never adds a scan page. The scanner takes the country and region from SystemSettings, so without this step it has no input. I'll override NextPage and call base.NextPage first. Then I'll write the two values under /Settings/Region[@name="Default"]/DefaultDVBCCountry and DefaultDVBCRegion, call Save, and add a DVBCScanPage2 to the WizardForm, passing the board and checkBoxEnableEncrypted.Checked.

The DVB-T page writes untranslated names through reverse-translation dictionaries. I'm storing the combo box text as it appears, so that lookup is worth checking later if this page's lists turn out to be translated. One edge case is an empty region selection, which stores an empty string. A test should check that both setting keys contain the selected text after Next and that the added page is a DVBCScanPage2 with the encrypted flag passed through.